Migrating calendars to Microsoft Graph goes wrong in several quiet ways. Events land at the wrong hour because their time zone field carries values like "Local" or "Unspecified". Weekly recurrences on more than one day are mangled. The created and modified timestamps are not always stripped from the request body. Calendar lookups that fail give no error, and one listing can loop forever on a failed page. Attachment sending also looks wrong. Events should arrive at the correct times with the right recurrence days, and any failure while listing calendars should be reported to the caller.

Event times are the most visible problem. For a timed appointment, the code converts StartDate and EndDate with ToLocalTime and puts the DateTimeKind name into timeZone. As the existing comment admits, that name is "Utc", "Local" or "Unspecified", not a zone id Graph understands, and the value is shifted to this machine's local clock. I want to send UTC explicitly: timeZone becomes "UTC" and the value is converted with a small helper. A Local value goes through ToUniversalTime. An Unspecified value is taken as UTC already and only has its kind set, because converting it would shift it by the machine offset. I could instead send a real zone id, but nothing here gives me the source zone, so UTC is the one honest choice. For all-day events, the end already says "UTC" while the start still uses the Kind name, so I make the start match. I leave the midnight date string built from ToLocalTime alone.

Recurrence days break in a simple way. DayOfWeek.ToString() on a flags value gives "Monday, Wednesday", and splitting on the comma leaves " Wednesday" with a leading space, which is not a valid Graph day name. Trimming each piece fixes it. A test should check that a two-day weekly pattern produces exactly "Monday" and "Wednesday".

Request body cleanup has a gap. In GetRequestBody, lastModifiedDateTime and createdDateTime are removed from jsonBody, but requestBody is only serialized again in the extended-property branch. If that branch does not run, the removals never reach the string that is sent. I serialize right after the removals so they always count.

Error reporting while listing calendars is weak. The name lookup calls GetCalendar and immediately filters the result. Any error text is written into the caller's message without the lookup checking it, so a failed listing just looks like "no such calendar". I give GetCalendar its own error string and return the default CalenderId as soon as it is non-empty. Inside GetCalendar, a failed response copies response.Content, which can be empty, so I fall back to StatusCode. The catch block only logs, so I also set strErrorMessage there. The second paging loop has a worse flaw: on a failed response it leaves nextlink as it was. That ends the loop only on the first page. A failure on a later page requests the same link forever. Clearing nextlink and cEventURL in an else branch ends the loop on any failure, and I rewrite the comment to match.

The sendAttachment flag starts false and is never set on success. It probably decides whether the post goes through the retry path that sends attachments, so starting false likely skips it entirely. I start it true and clear it when the create call succeeds, next to bIsImported. I still need to read how count and sendAttachment drive that loop, to confirm this gives exactly one successful post followed by one attachment pass.

Tests should cover several cases. A Local start time becomes its UTC equivalent with timeZone "UTC". An Unspecified value keeps its clock reading. A failed listing fills the error message and returns an empty id. A failing later page stops paging. The sent body contains no createdDateTime or lastModifiedDateTime even when there are no extended properties.